Key combinations with an unset slot before a set one show up wrong. For codes in slots 0 and 3 with zeros between, the text reads correctly, but a combination whose first slot is empty starts with a stray " + ". The shown text should have separators only between the keys that are actually displayed.

KeysToString walks the keys array and skips any code that is 0 or negative. It decides whether to add " + " by checking index > 0. That ties the separator to the slot position, not to whether anything has been written yet. So when slot 0 is empty and slot 1 holds a key, the text starts with " + " before the first key. The doc comment describes this slot-based rule, so it is wrong about the behaviour we want too.

The fix is to check whether keysText already has content and add the separator only then. I prefer this to tracking a separate "first shown" flag, because the accumulated string already carries that state. The doc comment also needs updating to say the separator goes between shown keys, with the slots 0 and 3 example. A test should cover a leading zero slot, gaps between keys, a single key, and empty and all-zero arrays, which should all still give "".